The save handler for a product created from a fiscal receipt is hard to follow. Its local variables have meaningless names such as str, str2, str4, d, num2 and num3, so a reader cannot tell which one is the receipt number, the price, the VAT category, the new IDM or the product description. I want the handler to read clearly, with names that say what each value is, so that later fixes to the VAT or code-generation logic are less error-prone. Behaviour must stay exactly the same: the same rows are deleted and inserted, with the same values and messages.

The btn_save_Click handler takes the receipt date, the receipt number from box_nr_bf and the amount from num_suma. If the receipt number is empty it does nothing and the dialog stays open. Otherwise it checks that a VAT category is selected, looks up its id, and strips VAT from the amount when check_cu_tva is ticked, then rounds to two decimals. It reads max(IDM) from PRODUSE, adds one, builds a code from "BF" plus the receipt number, deletes any existing product with that code, inserts the new one with a descriptive name, and finally sets lastcode.

The logic is fine. The trouble is the names. str holds the receipt number, d the price, str2 the VAT category text, num3 the current maximum IDM, num2 the new IDM, and str4 the product name. The numbering hints at intermediate variables that no longer exist, and the price variable d gets reassigned twice with the VAT math in between. That makes the method easy to misread, and the VAT line and the insert statement are exactly where a mistake would cost money.

I will rename them to match what they hold, using the Romanian domain vocabulary the code already uses in its column names and controls. The receipt number becomes nrBon, the amount becomes pret (it ends up in the PRET column), the category text becomes tvaCategorie, and the two IDM values become maxIdm and idm, mirroring the IDM column. The description becomes nume, since it is bound to @NUME. I considered restructuring the method, for example pulling the VAT conversion or the IDM lookup into helpers, or replacing the string-concatenated INSERT with parameters for IDM and PRET. I am deliberately not doing any of that here. Those are behavioural or formatting-sensitive changes, because the decimal's ToString rendering inside the query could differ from a bound parameter. A pure rename can be checked by eye, and a mixed change cannot.

Since this is only a rename, the edge cases are about not shifting meaning. The empty-number early exit still tests the length of the same string. The null-max case still leaves maxIdm at 0, so the first idm is 1. Rounding still happens after the VAT division. The code passed to CheckCodProdus still combines "BF" with the receipt number and the new IDM. I need to make sure every use of each old name is replaced, including the object array in the concatenated INSERT and the second AddParameter call, and that no new name collides with a field. The class has query, dbcmd, reader and lastcode, but none of the new names. newcode, datetime and tvaId already have reasonable names, so I leave them alone.

Nothing outside the method should need to change, because all renamed variables are locals. lastcode, the vfu helpers and the controls keep their names.

Existing tests, or a quick manual check, should confirm identical output. A gross amount with VAT ticked should still store the net price rounded to two decimals, matching the 119 at rate 19 giving 100.00 example in the comment. On an empty table the first IDM should still be 1. The stored NUME should still read "Conform bon fiscal <number> din <date>". Saving twice with the same receipt number should still replace the row. An empty receipt number should still save nothing and leave lastcode as the caller expects.